The settings screens and plate-editing forms are full of redundant casts: `(decimal)` in front of values assigned to numeric controls, and `(object)` in front of values stored in a text box's `Tag`. Since these conversions happen implicitly anyway, the casts add noise, trigger "unnecessary cast" hints, and make readers wonder whether some narrowing or special conversion is going on. I'd like these casts cleaned out wherever the conversion is already implicit, across the parking settings, big-vehicle camera and plate forms. What each control displays and stores must stay exactly the same.

The settings form loads its values by copying fields from `Park_common.config.ParkConfig` straight into controls. For the numeric controls (`ParkServer_DingZhi_JiaZhangChe_Time1`, `_Time3`, `ParkServer_DingZhi_QinQingChe_Time`, `numeric_ParkServer_DingZhi_parkAddHour_maxValue`, `numeric_ParkCameraVideoTime`) every assignment to `Value` is written with an explicit `(decimal)` cast. The comments beside them say the cast is needed because `Value` is decimal and the stored setting is not. The other forms follow the same pattern. The big-vehicle camera setup casts `ParkCamera_BigCar_axleDeviceTime` and `ParkCamera_BigCar_serverPort`. The plate editors cast `freeTime` and `Math.Round(person.plate.balance)`, and one of them wraps everything put into `textBox_departName.Tag` in `(object)`.

What the comments describe is a real type difference, but it does not need a written cast. C# converts integral types to decimal implicitly, and it converts every value to `object` implicitly. When the source is an int or long, `(decimal)` produces the same IL as leaving it out, so the cast is pure noise. The comment's reasoning about mismatched types still explains why a conversion happens; it just happens without the keyword. Likewise, `Tag` is typed `object`, so assigning a string or an id to it boxes or upcasts with no cast needed.

The one thing that would make this unsafe is if any of these fields were `double` or `float`. There is no implicit conversion from those to decimal, so dropping the cast would stop the project compiling. These config fields read like integer settings: times, a port, a max value, with the port defaulted to 8881. They are probably int, but I still need to check each declaration in `ParkConfig` and on the plate model before trusting that. `Math.Round(balance)` matters most here. The call only returns decimal if `balance` is decimal. If it is double, the cast is doing real work and has to stay. So I will confirm that type first. The compiler will refuse anything that is not actually implicit, which makes the build itself the main check.

I am removing the casts instead of rewriting the assignments through `Convert.ToDecimal` or a helper. Either of those would add an extra call to express a conversion the language already performs, which runs against the point of the cleanup. Changing the field types in the config class is also out. It would ripple into persistence and every other reader of those settings, for no behavioural gain.

Behaviour stays identical. Integral-to-decimal conversion is exact, so nothing rounds differently. If a stored value falls outside a control's `Minimum`/`Maximum`, assigning it to `Value` throws just as it did with the cast, because that check happens in the control and not in the conversion. Nothing in the surrounding lines changes. That includes the `serverPort` fallback to 8881 and the early `numeric_freeTime`/`parkHourMinutes` resets to 0, which keep the same order and values. The `Tag` values are the same objects before and after, so whatever later reads `textBox_departName.Tag` and casts it back gets the same runtime type.

The whole set should go in one sweep: this settings form, the big-vehicle camera unit, and both plate editors, including the two identical `numeric_balance2` spots. The pattern also appears in further files, which probably need the same treatment. For verification, the key point is that the solution builds cleanly with no new errors, since that proves each removed cast was implicit. A quick smoke run should confirm that opening each form shows the same stored times, port, free time, balance and department as before.